The aeration-parameter sorter in the trend view orders items by operate date, but its comparison is inconsistent. Two null items, or two items with the same date, never compare as equal. Sorting can then behave unpredictably or throw. The comparison should give a consistent, well-defined order in every case.

Today the Compare method of clsAerateSorter casts both arguments to clsAnaCollectionAerateParam. It returns -1 whenever x is null, even when y is null too. When the m_dtOperateDate values match, it falls into the else branch and returns 1. So Compare(a, a) gives 1, and two items with the same date each claim to be greater than the other. That breaks the comparer contract. Framework sort routines can then order items unpredictably, and probably throw "IComparer.Compare() method returns inconsistent results".

I keep the existing structure and make it symmetric. Two nulls compare as 0, and a null still sorts before a non-null. Equal dates return 0 by adding an explicit greater-than check. I don't add a secondary sort key, because the ordering is only meant to be by date. Tests should check that Compare(a, a) is 0, that two distinct items with the same date give 0 both ways, that (null, null) gives 0, and that null sorts before a real item.